When a patient's registered address is checked before a remote booking, the "city without a street" warning is decided against a separate location enum rather than the address entity's own set of location values. The check should use the entity's own value for "city", so it keeps working and keeps warning about city addresses that have no street.

Right now the branch after the missing-settlement warning compares `meClone.AmbulanceEvent.AmbulanceCard.Patient.AddressLegal.Location.Value` with `(int)GLocation.City`. It then checks whether `Street` is null or its `Name` is empty. That ties the check to a general enum and a cast, not to the values the `Location` attribute itself defines. If that enum drifts from the attribute, or stops being available to this code, the warning breaks or quietly compares the wrong number. The address entity carries its own value set, `PATIENT_ADDRESS._Location`, so I compare against its member directly and drop the cast.

The member is `_0`, and its name says nothing about its meaning. I still need to confirm that `_0` is the city value. If it is not, city addresses lose the warning and other addresses start getting it. The street part of the condition stays as it is. A test should cover three cases: a city address with no street raises the warning, a city address with a named street does not, and a non-city location without a street does not. I should also search for other uses of `GLocation.City` against `AddressLegal.Location`.